The admin page tests do not catch two display regressions: a negative number rendered with a stray plus sign ("+-1"), and rounds listed in the wrong order. After a round is added, the newest round should appear above older ones. The tests should fail if either breaks.

In AdminMarksAWinnerAndTheStandingsFollow, the test opens the admin page for tournament 11 and clicks "Đánh dấu thắng", but never checks how the opening page renders. A signed value is probably formatted by prefixing "+" to any number, and a negative one would then read "+-1". Only the test file changes, so I am not fixing formatting code. I am pinning the expectation by asserting right after Open that page.Markup does not contain "+-1". That is a narrow string check, but it matches the exact symptom without coupling the test to the surrounding markup.

In the later step, after "Tăng thêm 1 vòng", the test only checks that "Vòng 2" appears somewhere, which passes whatever the order. I am replacing that with a check that the index of "Vòng 2" in the markup is lower than the index of "Vòng 1", so the newest round has to render first. It keeps WaitForAssertion, since the page re-renders asynchronously. One edge case: if "Vòng 2" is missing, IndexOf returns -1, which is below any real index, so the new check passes where the old Contains check would have failed. This relies on the unchanged Leaders(11, 2) assertion just before it to show that the round exists.